The patient search and the patient ledger are both unreliable. The search probably fails or matches poorly, because it reads a birth-date column under a name the patient table likely does not use, and a name typed in a different case than it was stored may not be found. The ledger takes its description from the CPT code and not from the line. It works out "paid" from a single balance column, and its total counts reversed payments. The search should find patients whatever case is typed. The ledger should show what was paid, split the insurance and patient balances, and give a total that matches the accounts. The total should show as a plain number.

In Search the query selects birth_dt from patient and filters with plain LIKE on last_name and first_name. The patient table probably names the column date_of_birth. I will select it under the alias birth_dt so that the code reading the reader by that name keeps working. For matching, I will lower both sides of each LIKE. That keeps the lookup case-insensitive even if the database collation is case-sensitive. The parameter stays as the trimmed text plus a trailing %.

The ledger query is the bigger problem. It shows d.description from cpt_codes, while the detail line carries its own description in c.description. It also computes paid as total_amt minus balance and treats c.balance as the only balance. The detail rows hold insurance and patient parts (ins_payments, pat_payments, ins_balance, pat_balance). The accounts receivable code already filters on c.pat_balance and on "reversed is null". So I will compute paid as the sum of the two payment columns and balance as the sum of the two balance columns. Each is wrapped in coalesce so that a null part does not null the whole result. I will also show ins_balance and pat_balance as their own columns and bring b.reversed into the grid. I could filter reversed rows out in SQL, but the user should still see a reversal in the ledger. So the rows stay, and only the running total skips any row whose reversed is not DBNull. The label drops the "c" format, whose currency symbol depends on the machine's culture, and uses "#,##0.00".

Tests should cover these cases. A lowercase search has to find a capitalised name. A detail row with null ins_payments must still show a paid amount. A reversed payment must appear in the grid but not in the total. The total must add insurance and patient balances and print without a currency symbol.